The Exchange backup connection ignores the configured Exchange authentication method. Whatever value ExchangeAuthMethod holds in the application settings, the remote PowerShell session appears to connect with the default mechanism. Users who need a specific method cannot connect. The configured method should actually be used.

At present the code calls RunspaceFactory.CreateRunspace(connectionInfo) first. Only then does it read ApplicationSettings.ExchangeAuthMethod, try to map it to an AuthenticationMechanism, and assign that to connectionInfo.AuthenticationMechanism. The runspace keeps its own copy of the connection info when it is created. So the mechanism is written to an object the runspace no longer reads, and Open() connects with whatever mechanism connectionInfo had beforehand. That explains why the setting looks like it has no effect.

The smallest fix is to move the CreateRunspace call below the block that sets the mechanism, just before PowerShell.Create(). It stays inside the try, so any failure is still handled the same way. I could instead set the mechanism on currentRunspace.ConnectionInfo after creation, but the order of the calls is clearer. I'll add a short comment so nobody moves the call back up. When the setting doesn't map to a mechanism, the mechanism is never set, and that path should behave exactly as before. A test should check that the runspace's ConnectionInfo carries the configured mechanism.